The localisation component's Start method is cluttered. Every string lookup passes an explicit empty argument array, and the Text component is fetched through a needless base qualifier. This makes a simple routine harder to read and to copy. The method should read cleanly while resolving exactly the same strings and setting the same label text.

Start looks up the component's own locID through GTXTStorageLoc.Instance.Get and writes the result into the Text component on the same object. While the static strLoading is still null, it also fills the five shared strings: loading, con_failed, upl_ing, upl_fail and upl_comp. Each call passes new object[0] as a second argument. Get probably takes its formatting arguments as a params array, so the compiler already supplies an empty array when no argument is given. The explicit one only adds noise. The base. before GetComponent is redundant too, because Lang does not hide that method.

I am only dropping the noise, so behaviour stays as it is. Before relying on this, I need to confirm that Get really has a params signature, or an overload taking just the key, that does the same thing. No other file needs to change. The null check on strLoading and the string keys stay exactly as they are. A test should check that after Start the label holds the locID text, that the five statics hold the same values as before, and that a second Lang instance does not reload them.